After a trace fails, continuing to drag can leave the game unable to accept a new attempt. Every further non-executing state on an unfinished trace triggers the failure again. Once the red flash clears, a fresh trace from the start should work and complete the symbol.

In the non-executing branch, any unfinished trace with a nonzero positionCount calls Fail(). Nothing stops this from happening again for a trace that has already failed. If the player keeps dragging after a fail, or a second lift or stray state arrives while the failed trace still has positions, Fail() runs again. That probably restarts or extends the failure handling and gets in the way of a new trace that begins afterward. The fix is to guard on whether the trace has already failed, and to mark it failed at the point where Fail() is called, so a failure counts once. Where the failed flag is cleared for the next attempt still needs a look. If it never resets, the next real failure would be skipped.

The test should run on from the existing fail scenario on Symbol0. It drags a few points along path0 and then veers far off. Next it jitters at the start point, then traces the full path and releases. The result should be that Symbol1 becomes active, and Host.Errors should stay empty.